The power-meter screen code is full of bare numbers and strings whose meaning is only implied. The work mode is set and tested as 0, 1, 2 and 3. The meter type is tested as 0 or 1. The marker count 8 is repeated in every loop. "-" marks an unused marker. The reference-level, reference-position and scale limits and defaults are literal values. The code is hard to read and easy to get wrong when one value changes. Each of these should have one named definition, and the instrument's behaviour must stay exactly as it is.

Right now this file uses raw integers in several places. ModeWork is assigned 0, 1 or 2 when the user picks a mode from the menu, and cases 5 and 6 check it as "2 or 1". PMselect == 1 decides whether the trigger analysis is allowed. Every marker loop, from CreateMarkers through AssignTraceMkYlabel and the menu-button refresh, runs to a literal 8. GetMarkerState starts from "-" even though the "on" case already uses STR_MARKER_ON. The reference-level and scale checks clamp against 100 and 0..1000, the reference position is clamped to 0..10, and the default setters write 0, 10, 5, 0, 0 and 10 for the dBm and mW traces.

The trouble is that the same facts are spread across several files. The thread that reads the power stream switches on ModeWork 0 to 3. Its comments call them Continuous, ROLL, Continuous + TRG/SAVE and Single, which does not match how the menu uses them, so the numbers alone do not say which mode is meant. The marker cycling code wraps SelectedMarker at 8 separately. Changing the marker count or renumbering a mode today means finding every literal by hand.

I want named constants in the shared class. Mode values become MODE_CONTINUE, MODE_SINGLE, MODE_NORMAL and MODE_READ_PM. Meter types become MINICIRCUIT and USB_POWERMETER. The marker count becomes MARKER_PER_TRACE, and STR_MARKER_OFF pairs with the existing STR_MARKER_ON. The limits and defaults get names like RefLevel_dBm_Max, RefLevel_mW_Min/Max, Scale_mW_Max, RefPositionMin/Max, RefLevelDefault, RefPosition_dBm_Default, RefPosition_mW_Default, PointPerDiv_dBm_Default and PointPerDiv_mW_Default. These sit beside the already named RefLevel_dBm_Min and Scale_mW_Min. An enum for ModeWork or PMselect looks tidier. But both are plain ints passed to helpers such as LoadLabelModeWorkType and used as switch labels, so an enum would mean changing types and casting in many places. `const int` values work directly in switch cases and keep this a mechanical rename.

The key constraint is that every constant must equal the literal it replaces. MODE_CONTINUE is 0, MODE_SINGLE 1, MODE_NORMAL 2 and MODE_READ_PM 3. USB_POWERMETER is 1 and MINICIRCUIT 0. MARKER_PER_TRACE is 8 and STR_MARKER_OFF is "-". The dBm ceiling is 100, the mW range is 0..1000, the position range is 0..10, the reference level default is 0, the dBm position/points defaults are 10/5 and the mW ones are 0/10. If any of these drift, the mode dispatch in the read thread or the clamping silently changes. The marker array allocation probably still uses its own size and needs a look, so that its length and MARKER_PER_TRACE cannot disagree. The loops over traceIdx < 1 are a separate matter and I leave them alone.

The other files change in the same pass. The preset handler sets ModeWork, the read thread and timer2_Tick test mode and meter type, the marker menu and SelectedMarker wrap-around use the marker count, and PMserial checks the meter type. The constant definitions themselves also need adding wherever the shared fields live. After that, no bare 8, "-" or mode number should remain in marker or mode logic.

Testing should show that nothing behaves differently. Choosing each work mode from the menu must give the same ModeWork value and label as before. Stream decoding must still go to Decode_StreamDati for the first three modes and DecodeUSB_PM_Cmd for the fourth. Trigger options must still appear only for the USB meter. Marker selection must still cycle through 1..8 and wrap. Reference level, position and scale must clamp at the same bounds. The presets must restore the same defaults for both dBm and mW traces.